The settings store still depends on System.Linq and lambda expressions, even though the project is dropping LINQ query methods across the controller code. Removing a group of values by prefix and writing the settings file should work exactly as they do now, with the same XML layout, but without any LINQ in this file.

RemoveValues currently filters _values.Keys with Where and StartsWith, then calls ToList so the dictionary is not changed while it is being enumerated. SaveDirectory builds the whole settings element in one expression, using Select to turn each value into a "value" element with a "name" attribute and each entry in BatchSetting into a "batchsetting" element with an "enabled" attribute. These are the only reasons this file needs System.Linq. The other controller files are losing the same import and their inline delegates, so this file should follow that plain loop style.

I cannot simply loop over _values.Keys and remove entries inside the loop, because that would throw during enumeration. I first copy the keys into a new List<string>, then remove the keys that match the prefix. StartsWith keeps the same overload, so matching does not change. In SaveDirectory I create the root element, add the value elements first and the batchsetting elements after them, in the same order as before, then save it. The System.Xml.Linq import stays because XElement still needs it. A test should show that RemoveValues removes only keys with the prefix and leaves the rest, and that the saved file keeps the same element names, attributes and order.